The helper that decides whether an amount skips the invariant parse and goes straight to the current culture is called EsAgrupacionActual. That name does not say what it checks: a whole amount grouped with dots, like "1.000". Readers of every amount-parsing guard deserve a clearer name, with behaviour unchanged.

Every amount field in these view models runs a similar guard. If EsAgrupacionActual returns true, or the invariant parse after turning commas into dots fails (or, in most fields, gives zero or less), the text is parsed again with the current culture. The comments at several call sites already explain it as catching a whole amount grouped with dots, like "1.000" or "1.234". The name, "current grouping", hides that it is about whole numbers and the dot. So a reader has to open the helper to see why "1.000" does not become 1.000. I prefer renaming it to EsEnteroAgrupadoConPunto over adding yet another comment at each site. The name then carries the meaning everywhere, and the comments can stay as they are.

This is purely a rename. The definition, probably in a shared base, needs the new name. Every caller needs it too: this file's target and wizard amounts, and also the traspaso, periodic, movement, account and debt view models, including the negated checks on the optional account fields. Nothing about which inputs take which path may change. Existing parsing tests should still pass. A test should pin that "1.000" still goes to the current culture (probably 1000 under a dot-grouping culture) and that "12,50" still reads as 12.50.